The polyline method that sets per-segment widths is named SetForeignXData, which says nothing about what it does and suggests extended data instead. Callers can misread it or pick the wrong setter. The method should carry a name that matches its purpose, and every call site should use it.

ScPolyline's constructor calls SetVertices, then SetForeignXData(segmentWidths), then SetBulges. The middle method clears _segmentWidths and refills it. Its comment explains that negative widths are clamped to zero and that the list may be shorter than SegmentCount. So it is a segment-width setter, but its name points to foreign XData. That name is unclear, and anyone reading a call site has to open the method to learn what it does. I am renaming it to SetSegmentWidths so it sits alongside SetVertices, SetBulges and SetConstantWidth. The body, the clamping and the vertices-before-bulges order all stay the same.

The rename reaches every caller. That includes MakeClockwiseCommand.ApplyTo, the reversal path in PolylineCornerTransfer, and the snapshot restore in AlignmentBuilder, which still sets widths after SetConstantWidth and before SetBulges. I still need to search the rest of the project for remaining references. I am not keeping an obsolete alias, because that would leave the misleading name in use. Behaviour does not change, so existing tests only need the new name. A useful test would check that widths survive a set-vertices, set-widths, set-bulges round trip with negative values clamped to zero.